In the order class in Cosmetic.Logic, the private field behind the DeliveryAddress property is named o_DeliveryType, even though it holds an address and nothing exposes a delivery type. The mismatch misleads readers and needs a doc comment just to explain it. The field name should match the property.

Right now DeliveryAddress reads and writes o_DeliveryType. A summary comment exists only to say that this field really holds the address and that no delivery type is exposed. So the name is the problem, not the behaviour: anyone scanning the field list sees o_DeliveryType next to o_DeliveryPrice and assumes a delivery type is stored. I'm renaming the field to o_DeliveryAddress and keeping the property's name and behaviour as they are. That keeps the public surface stable. It also makes the apologetic comment pointless, so I'll drop it.

The field is private, so in principle only this class refers to it. Still, I should search the project for other uses of o_DeliveryType, such as reflection, serialization by field name, or ORM mappings. Those could silently break after the rename and would probably need updating alongside it. A test should check that a value set through DeliveryAddress comes back unchanged, and that any persisted or serialized order still maps the address correctly.